The input controls built on the button base class open with an unhelpful default size and no fixed height, so a freshly dropped control does not look or lay out like a combo box. Their rounded-corner checks also rely on duplicate alias names that the shared corner-flags enum carries only for these controls. I want the controls to start at combo-box width with a fixed, auto-sized height. I also want the checks to use the enum's own TopLeft and BottomLeft members, so the enum can drop its aliases.

Right now the base class has no constructor of its own, so a new control gets whatever width the framework default gives it. Nothing marks it FixedHeight, even though AutoSize is meant to govern its height. I'll add a parameterless constructor that chains to base, sets ControlStyles.FixedHeight to true and sets Width to 121, the usual combo-box width. The button-collection subclass needs the same FixedHeight style, so it gets its own constructor that sets it and also creates the button collection and hooks CollectionChanged. Setting the style in the constructor, not in a property setter, means it holds from the first layout.

The text-rectangle code in both the design-time and runtime branches tests the corner flags through RoundedTopLeft and RoundedBottomLeft. The collection subclass does the same through RectTopLeft and RectBottomLeft. These are only aliases of TopLeft and BottomLeft, so the plan is to switch every check to the canonical names and delete the alias members from the shared enum. The bit values are equal, so when the left edge is rounded the offset by Corners.RadiusX still applies exactly as before. This file refers to the enum as RoundedCornersMode and the subclass as RoundRectCorners, so I need to check how each name reaches the shared enum. Removing the aliases will break any other file that still uses them, so I must search the whole project for all four names.

Tests should check that a new control reports Width 121 and has the FixedHeight style. They should also check that a style with only TopLeft or only BottomLeft rounded still moves the text rectangle right by RadiusX and narrows it by the same amount.